The style-context and element APIs used across the input panel code are hard to read. Styles are fetched through a method called `a`, and values such as a style's back image, an element's drop-down visibility, a press-hold button's timings or a text entry's content and read-only state are reached through getter/setter methods where C# would normally use properties. This file's style-application code is also hard to follow because of it. It should read naturally, with a clearly named style lookup and property access, while the styles it applies stay exactly as they are today.

In this file, the style-application method gets a `CoreStyleContext` as `A_0` and pulls its styles from it through `A_0.a(...)`, except for the plain-button label style, which comes from `overrides.CreateTextStyle(A_0, this, false)`. The keys include `CoreStyles.OuterElement`, `InnerText`, `ButtonInner`, `ButtonImageCell` and `ButtonTextCell`, along with the `MenuStyles` item and toggle-button cells. It also sizes the image cell from `imageStyle.BackImage().Size`. The logic is sound. The problem is only how it reads. A method named `a` hides what is happening, and a parameterless `BackImage()` call looks like work is done when it is really just a read.

The shared types are changing as well. The lookup on `CoreStyleContext` becomes `GetStyle`, and `BoxStyle.BackImage` becomes a property. Elsewhere, members like `Element`, `DropDownVisible`, `InitialDelay`, `RepeatInterval`, `EditBox`, `ContentText`, `IsReadOnly` and `HorizontalAlign` also become properties. Once that happens, every caller has to follow or the build fails. In this file that means renaming each `A_0.a(...)` call to `A_0.GetStyle(...)` and dropping the parentheses on `BackImage`. I could leave `a` in place as a forwarding alias. But that keeps two names for one operation, and readers would still run into `a` in other places, so I'd rather rename outright.

Everything else in this method should stay exactly as it is. The panel-section branch still picks `ToggleButtonImageCell` or `ToggleButtonNoImageCell` when the toggle is checked, depending on whether there is image content, and keeps `ItemImageCell` otherwise. The arrow cell is still sized from `ItemArrowCell`'s `Margin().i()` with height 24. The image is still scaled to 16x16. Calls like `Margin()`, `label.b`, `ap(true)` and `overrides.CreateTextStyle(A_0, this, false)` stay as they are in this file for now. Whether any of them should also become properties or get better names needs a separate look. Mixing those into this rename would make it harder to review.

No behavior is supposed to change, so I need tests that guard against a silent difference. For both a panel-section button and a plain button, the tests should check that the applied styles still come from the same style keys. A checked toggle should get the image-cell style that matches whether it has an image. The image cell should be sized from that style's back image. The arrow cell should keep its 24-pixel height. A compile of the whole project will catch any caller I missed.